The flight diary shows take-off and landing positions with the labels swapped: 経度 (longitude) is printed before the latitude value and 緯度 (latitude) before the longitude. Users read the coordinates wrongly. The labels should match the values, and the tests should expect the corrected text.

Today the position properties build their text as "経度:{Latitude},緯度:{Longitude}". An existing comment already notes that the labels are swapped relative to the values. The fix is to swap the labels, not the values, so the string reads "緯度:{Latitude},経度:{Longitude}". That keeps latitude first, which is the order the Google Maps query wants. Swapping the values instead would break the map link.

Other code depends on this text. The cell-click handler checks StartsWith("経度") before it splits on ':' and ',' and uses parts 1 and 3 as the coordinates. That check has to become "緯度", or clicking a cell will stop opening the map. I'll also look for anywhere else that parses the saved string, since stored diary data in the old form probably won't match anymore.

The test should pin down the exact TakeOffPosition and LandingPosition strings for the two-file fixture. Latitude 35.x comes under 緯度 and longitude 139.x under 経度.